The tutorial test's planting step breaks when an ad is shown at the moment a strain is selected in the product picker. The ad closes the picker, and the step still goes on to press its use button, so nothing gets planted. Planting in the tutorial tests needs to survive such an ad by retrying until the strain actually gets planted, and it must not loop forever.

Right now Plant in TutorialTests does five things in a row. It taps the empty planter and finds the ProductSelectWindowPresenter. It selects the Kush slot through OnSelect, then clicks the use button of UsePanelPresenter and runs two frames. It assumes the picker is still open after the selection. When an ad pops at selection time, the picker has closed, the use button belongs to a window that is no longer active, and the planter stays empty. The tutorial steps that follow then fail for a reason that has nothing to do with the tutorial.

I'll turn the step into a bounded retry. After selecting Kush, it checks WindowsPool.Instance.ContainsActiveWidnow(WindowType.ProductSelectWindow). Only if the picker is still active does it click use, run the two frames and return. Otherwise it taps the planter again. An assertion caps the loop at three attempts, with the message "the picker open after a selection", so a picker that keeps closing fails clearly instead of hanging. The same pattern applies to PlantFromPicker in GrowingTests, which uses its own Shown helper. Checking that the window is still open after selecting seems more robust than trying to predict when an ad will appear. The tests should show that planting succeeds whether or not an ad intervenes.